The rolls panel builds its own screen canvas inline. Other overlays, such as floating per-use value labels, need the same canvas: always on top, scaled from 1920 by 1080, and passing clicks through to whatever lies underneath. That setup should exist once and be shared, so every overlay looks and behaves the same.

The panel code creates the "SuperBoplBattleRolls" GameObject with a Canvas, a CanvasScaler and a CanvasGroup. It sets ScreenSpaceOverlay at sorting order 500 and ScaleWithScreenSize from a 1920 by 1080 reference with a 0.5 match. It then turns off interactable and blocksRaycasts on the group. The new value labels need exactly this setup. Copying it would let the scaling or the click-through drift apart between the two overlays, so I'm moving it into UiKit as overlay(name, order), next to rect, stretch and fill, which the panel already uses.

The panel then reads the CanvasGroup back from root, because it still fades the group later. The helper must therefore keep CanvasGroup among the components it adds. The comment about leaving clicks to what lies underneath stays at the call site to explain the choice. A check should confirm the panel still sits at order 500, scales the same, and does not block raycasts or take input.